The controller cannot be loaded in a process that has no WPF, such as a plain test host, because it holds a WPF image cache as an ordinary field. Support also needs a way to write a line to the user debug log even when the debugging switch is off, so that field problems can be traced without asking users to turn debugging on. Meanwhile, several helpers now use different parameter names (registry reader, server settings reader, connection logger, fetch dictionary converter), so the controller's named-argument calls to them no longer build. All three need sorting out.

Right now the controller keeps a Dictionary<string, BitmapImage> as an instance field. When the runtime lays out the class, it has to resolve BitmapImage, and that pulls in the WPF assemblies. So anything that touches the controller needs WPF present, even if it never loads an icon. A test host that seeds server settings and drives the controller headless trips over this. Logging has a related gap: the existing debug wrapper writes only while Debugger.DebuggingIsActive is true, and otherwise throws the text away.

For the cache, I'll move the dictionary into a private static nested class. The BitmapImage type then loads only when that nested class is first touched, which happens on the icon path and nowhere else. I could instead type the field as object or Dictionary<string, object> and cast at each use. That would work, but it throws away the type information and spreads casts through the icon code. A nested holder keeps the type and delays the load. One side effect is that the cache becomes static, so all controller instances share it. That is probably fine if the controller is used as a single instance, but I'll check. Every place that used imageCache now has to go through IconCache.imageCache.

For the forced log, I'll add a public method that writes whether or not debugging is active. It builds its target from Debugger.DebugFolderLocation. If that value has an extension, I treat it as a file path and use its directory; otherwise I use it as the folder. It creates the directory, then appends a line to UserDebug.txt in that folder. Each line starts with a timestamp in yyyy-MM-dd HH:mm:ss.fff format. The create-and-append step runs under a static lock so concurrent callers don't interleave or collide on the file. Like the existing wrapper, it swallows every exception, because logging must never bring down a call flow.

There are edge cases. If no folder was configured, the registry-reading code leaves DebugFolderLocation as it was, which may be null or empty. In that case Directory.CreateDirectory throws, and the catch quietly absorbs it. That is acceptable, but it means nothing is written, so the behaviour should be documented rather than relied on. A location with a dot in a folder name would be mistaken for a file path; I'll note that as a limitation.

The helpers now take keyName, message, settingsName and relatedFetches as their parameter names. The controller passes named arguments, so every call must be updated or the build fails. That covers ReadRegistryKey and ReadRegistryLMKey for the debug folder and for the undesired-entity, activity-type and related-fetch lists, plus ReadSetting for CommandFetches, ConvertIntoDictionary, and the ManagedConnection DebugMsg call. The renames change no behaviour. The fallback order stays the same: the per-user key first, then the machine-wide key; the server setting first, then the registry.

For tests, I want three checks. First, the controller can be constructed and its settings read in a host that does not reference PresentationCore, and an image is created only when the icon path runs. Second, with debugging off, the forced log still appends a timestamped line to UserDebug.txt. It should do this both when DebugFolderLocation names a folder and when it names a file, in which case the line goes into that file's directory. Third, an unset or unwritable location raises nothing to the caller. A check that parallel callers each produce a complete line would cover the lock.